The OBX view leaks native resources. Each right-click on the tree leaves the previous context menu undisposed, and on teardown the panel and tree controls are only hidden and dropped, never disposed. Window handles and GDI objects pile up over a long session. Release them properly.

Right now the mouse handler on pelnezaTVOBX just sets ContextMenuStrip to null before the menu is built again from the selected nodes. The old strip is never disposed, so every right-click leaves a native menu behind. The teardown path sets ucpcOBX and pelnezaTVOBX to invisible and then nulls the fields. Hiding a control and dropping the reference does not free its handle, and if the control is still parented it stays alive anyway. I dispose the old strip with a null-conditional call before clearing it, and dispose both controls after hiding them, keeping the existing null guards. The MAN view has the same pattern, so it needs the matching fix. The dialogs elsewhere that only call Close after ShowDialog also need Dispose, because Close on a modal form does not release it.

One thing still needs checking: whether some other code holds on to these controls, or reads their events, after teardown. If so, it would touch disposed objects. A test should right-click many times and open and close the view repeatedly, then check that the handle count stays flat and no ObjectDisposedException is thrown.